Measurements can be re-converted by giving an FDS filter value, but not by giving only a look-ahead setting. A caller who wants a different look-ahead must work out the current filter value itself. Re-converting with just a look-ahead should keep the measurement's existing filter value, or the default if the measurement has none.

The ReConvert extensions on Measurement already include an overload that takes an fdsFilterValue and an async flag. When ConversionSettings is null it falls back to ConversionSettings.DefaultLookAhead, so the filter value is passed in and the look-ahead is filled in. I want the mirror of that: a look-ahead overload that fills in the filter value. If ConversionSettings is null it uses ConversionSettings.DefaultFdsFilterValue. Otherwise it uses measurement.ConversionSettings.FdsFilterValue, cast to int, and calls the full ReConvert with async set to false.

I make it synchronous because I don't want to guess at a fourth parameter. Callers that need async can still call the full overload. A test should cover both the null-settings path and the path with existing settings, and check that the filter value is kept. Separately, the ObjectComparer sort-direction member has apparently been renamed to Descending, so the frequenciesDescending sort in the same file has to use the new name.